In the selection routine that collects picked entities, the array returned by `ent_res.GetContainers()` sits in a local called `tempId`. The name tells a reader nothing about what the array holds. The comments around it explain it, but the code should say it on its own. This is a readability cleanup only, and selection behaviour must stay exactly the same.

Right now the code calls `GetContainers()` on the pick result and keeps the array in `tempId`. If the array is empty, the pick was a top-level entity, so `ent_res.ObjectId` is stored unless `eObjectIds` already has it. Otherwise the last element, the outermost block reference, is checked against `eObjectIds`, opened ForRead, given the `BlockReference` handling, and added. That way, picking two lines inside the same insert yields only one id. The name `tempId` is singular and suggests something throwaway, yet it holds an ordered list of container ids running from innermost to outermost. I want to rename it to `containerIds`, which matches the method it comes from and the surrounding comments.

I'm not restructuring anything, such as pulling `containerIds[containerIds.Length - 1]` into its own local. That expression appears three times, and keeping it as it is keeps this a pure rename with no change in logic. The variable is local to this block, so nothing outside needs updating, though it is still worth a quick search to confirm that no other use of `tempId` remains in scope. No new test is needed, because behaviour does not change. An existing check should still confirm that a top-level pick stores its own id and that a nested pick stores only the outermost reference once.